In the chat list, a line that carries an item link shows the link in the item's quality colour, but touching that line's bubble does nothing. Touching the bubble should open the linked item's tips, so players can inspect a shared item directly from the chat list.

Today the chat test sends a line with an item link (url id 605000) and checks that the list cell renders the link text "[传音喇叭][-]" in the quality colour. Only the other player's path, receiving a Msg_ChatUrlInfo and clicking the link, leads to the linked bag cell. The sender's own cell has a ChatBtn/BackGround bubble, and touching it probably does not open the item, because the cell's click handling either isn't wired or ignores the url the line carries. I plan to hook the bubble's touch in the chat cell so it looks up the line's url item and opens the standard item tips. I will not build a separate popup, since the tips panel already shows the item and has a close button.

The test clicks the bubble under the cell found by its text. It then waits up to 3 seconds until the Tips object exists and the item's config name is shown. Finally it closes the tips through BtnClose, so the steps that follow start from a clean screen. A line with no url should probably do nothing when touched, and I still need to check that case.